Listing assist requests ignores the requester filter. When a caller asks for requests made by a particular user, they get back every request matching the other filters, whoever raised it. The filter must be passed through so results are narrowed to that requester as expected.

ListAsync takes a requestedBy parameter, but the argument array it hands to gw.CallAsync contains only organisationId, tenantId, partnerId, kind and take. So requestedBy is silently dropped, and the gateway never learns about it. Worse, if the remote side binds arguments by position, kind and take probably end up in the wrong slots. The fix is to put requestedBy into the array between partnerId and kind, matching the parameter order of the method signature. Other methods in the file seem to follow this signature-order convention, so I keep to it rather than reordering anything.

The gateway or handler behind this call probably already expects six arguments in that order, but I still need to check how it unpacks them. A null requestedBy should still mean "no filter". A test should capture the arguments sent to a fake IOpsGateway and check that requestedBy appears in position, with kind and take after it.